The download worker and the catalogue-import code carry redundant casts. They cast responses to IDisposable just to call Dispose, and they cast an empty array to object in conditional assignments to dictionary entries. This is noise that makes the code harder to read and review. The code should read plainly, with behaviour unchanged.

In the download job code, two finally blocks call ((IDisposable)r).Dispose() and ((IDisposable)res).Dispose(). Those response objects probably already expose a public Dispose, since the comment nearby says Cancel disposes the response. If so, the cast adds nothing. I still need to confirm that the declared types of r and res have an accessible Dispose and don't only implement it explicitly. If the interface implementation were explicit, dropping the cast would break the build, which is why I check this rather than assume it. In the import code, dest["categories"] and dest["authors"] use a ternary with (object)new object[0]. For categories, both branches are object[], so the cast is not needed. For authors, item["authors"] is probably typed object, so the conditional already has a common type once the empty array converts implicitly.

The runtime effect is nil. Dispose still runs in the same finally paths, and the stored values are identical arrays. No other code needs to change. A compile check covers it.